In the report designer, clicking inside the group-level column of a report's grid does not select the element under the pointer. The left-hand cells of a row are meant to stand for the enclosing group levels, and the cells to their right for the row pattern itself. Instead, clicks there select nothing, or the wrong thing. The wanted behaviour is that each cell in those rows selects the group or row pattern it represents. Without this, users cannot reach nested groups and row patterns from the grid at all, and have to fall back on the tree.

Selection from a grid click probably depends on looking up an element's coordinates in RDGridRepository. That lookup is keyed by the element's Guid and holds RDCommon.GridCordinates. RDRow, RDRowpattern and RDGroup all compute pCoordinates while laying themselves out, in RDRow after setting the bottom from the grid coordinates, in RDRowpattern after setting its bottom from Top and the row count, and in RDGroup at the end of building its tree node. None of them registers those coordinates in the repository, so the hit test has nothing to match for rows, row patterns or groups. I want each of them to call RDGridRepository.addItem with pCoordinates once its coordinates are final.

There is a catch. addItem uses Hashtable.Add, and its comment says this throws ArgumentException when the guid is already stored and that DeleteItem must be called first. Layout runs again whenever the report is redrawn, so a second layout pass would throw. I could put a DeleteItem before each new call, but that repeats the same step in three places and is easy to forget in the next one. It is simpler to make addItem overwrite through the indexer, so the latest layout wins. That also suits an element that has moved, and existing callers that already delete first keep working. Whether any caller relies on the exception to catch duplicates still needs a check.

The test should open a real report (KM_ENTERPRISEREPORTING) and send a left mouse-down to every distinct cell in rows 2 and 3 of the group-level grid, from column 1 onward. It then records the element type and name that get selected. I expect row 2 to give the outer group in column 1 and the COUNTRY row pattern in columns 2 and 3. Row 3 should give both nested group levels in columns 1 and 2, then the MATERIAL row pattern in column 3. This pins down that nesting is resolved cell by cell.